The in-game social network does nothing yet: asking for any feed, liking a post, making a post as the player, an NPC, a gig or a video, or loading a post's selfie throws a not-implemented error. This breaks the social screens and every quest outcome that posts to the feed. The feeds should come from the server, with news served locally. Likes friends give the player's posts should earn fame once each, and those posts should survive a save and reload. NPC and video posts should show in the feed, and selfies should load and be cancellable.

Today every public member of SocialNetwork throws NotImplementedException. The only working state is the field list (playerPosts, newsItems) and the OnGetPosts event. So the Me, Global and News feeds, likes, all four kinds of post, and the selfie loading API have to be built from scratch. The class needs a server connection, a memory of what it has already seen, and a place in the save game.

For the server I plan to get a SocialNetworkLayer through SocialNetworkLayer.GetNetworkLayerGameObject in OnPostLoadInit, parent it under this component, and route its global feed and like callbacks here. I considered asking the server separately for the player's feed. But the global feed already carries the player's posts with their like counts, so one request path serves both Me and Global. News has no server side, so GetLatestPosts and GetOlderPosts answer it straight from newsItems. An "older" request only asks for posts before the oldest known PostTime when the global list is non-empty. Otherwise it falls back to the newest page of 10. When the callback brings null, the feed stays as it was, but OnGetPosts still fires so the UI is not left waiting.

Fame from likes is the subtle part. The server reports a running FriendLikes count and a LikesAwarded sum, so I must keep on the device what has already been paid out. Otherwise every refresh would award the same likes again. Each player post is kept as a LocalPostData and saved with its LikesAwarded under its own key through SaveGameManager's save trigger. On each fetch only the difference in FriendLikes counts as new likes. Each new like calls FameManager.FriendLikedPost with the average liker fame, which is the LikesAwarded difference (floored at zero) split over the new likes. A player post the device never made, for example one made through the socpost command, is adopted with zero likes so that all of its likes count as new.

NPC and video posts never reach the server, so I keep them in a separate gamePosts list. A fresh global fetch rebuilds the global list from gamePosts plus the received posts, while an older fetch appends. Either way posts are deduplicated by id and sorted newest first. NumNewFriendPosts rises only for posts not already in the global list, and for each game post added. MakeNPCPost awards fame directly and records the followers gained. Player posts go through the layer, using the S3 upload only when there is a selfie path and the "social_post_upload" kill switch is off. Only a successful answer makes a post enter the lists and register its fame info.

Selfies load in a coroutine, and each running load is remembered with its post and callback. That lets CancelLoad stop the matching loads and CancelPendingSelfieLoads stop all of them. A failed download logs a warning and does not call back. UnloadSelfie destroys the texture. Liking a post that is already liked only warns. Otherwise the like goes to the server with the player's fame and name.

Several other pieces need a look because this relies on them. FameManager must offer FriendLikedPost, CreatePlayerPostFameInfo, IncrementFame and GetPlayerFollowers. SocialNetworkLayer needs the feed, like and post calls plus ServerPostTTL. SocialPostData needs LikesAwarded, FollowersAwarded and VideoData. Tests should pin down several things. Repeated fetches with an unchanged like count award no fame. A save and reload keeps LikesAwarded, so no likes are paid twice. A fresh fetch keeps game posts while an older fetch appends. Only unseen posts raise the new-post count, and News never touches the network.